The ModPVscout code that builds the company settings (erzeugeFirmenEinstellungen) has to load a settings object from its saved file in the program folder. The generic serializer has no simple way to do that and return the object. Callers need a one-call way to load it, with Nothing meaning "no file" so they can fall back to defaults.

The generic helper class in Galnelio.Helper already has startDeSerialize. It takes a folder and a ByRef object, fills that object from the file named by getDateiname, and leaves it as Nothing when there is no file. The ModPVscout caller that builds the company settings wants to write something like "read the object of type T, or get Nothing." Today it would have to declare a local, pass the base directory, and call the ByRef routine itself. I'll add a shared function that returns T. It starts the local at Nothing, passes AppDomain.CurrentDomain.BaseDirectory, and returns whatever startDeSerialize leaves behind. I'm not changing startDeSerialize's signature, because other callers probably rely on the ByRef form.

Edge cases: if the file is missing, the function must return Nothing, not throw. How a defective file behaves is whatever startDeSerialize already does. getMeldungDateiDefekt suggests it reports the error, but I still need to check. A test should save an object, deserialize it back through the new function, and compare the two. It should also confirm that Nothing comes back when no file exists in the base directory.